The forms whose designer code wires up the grid's check-state and cell-image events no longer compile, because the event handler delegate types are now declared in the Synelix.Framework namespace rather than Synelix.Framework.Win. The wiring needs to point at the current delegate types so the forms build and the handlers still fire.

In InitializeComponent, this form hooks Grid.OnCheckStateChange and Grid.OnGetImageColumnCellImage. It constructs the handlers with fully qualified names, Synelix.Framework.Win.CheckStateEventHandler and Synelix.Framework.Win.GetCellImageEventHandler. Those delegates now live in Synelix.Framework, so the qualified names no longer resolve. The fix is to change the qualifier to Synelix.Framework and keep the same handler methods. I could instead drop the namespace and rely on using directives or method-group conversion. I'm keeping the full qualification because it matches the designer style here, and the designer may regenerate it anyway.

The same wiring exists in other forms, which need the identical edit. I should also search the project for any other leftover Win-qualified references to these delegates. The grid's event declarations must use the relocated types; that probably already holds, but I still need to check it. A build is the real test. A quick check that toggling a checkbox and rendering an image column still call Grid_OnCheckStateChange and Grid_OnGetImageColumnCellImage would confirm the events still fire.